A prefab generator whose ranges yield no positions, or just one, throws an index-out-of-range error while generating, so nothing spawns. The stored positions should also stay correct when the game's world offset changes after they are built.

When positions are built, each one is stored as pos minus SingletonMonoBehaviour<Game>.Instance.Offset, so the offset current at build time is baked into the list. The generate pass then reads them through getOffsetedPositionAt. Going by its name, that helper probably applies the offset itself, which would subtract it twice and leave the values stale once Offset moves. I still need to check it. I plan to store the raw pos and let getOffsetedPositionAt be the only place the offset is applied, rather than rebuilding the list on every offset change.

The scan runs from startIndex to FindX(endX, ...) + 1 inclusive. The extra entry is deliberate, since FindX can land just before the first position at or past x. But with an empty or single-entry list, that index can run one past the end. I'll add an i < positions.Count bound and keep the extra entry, because the pos range check already skips anything outside the window. PrePositionsGenerator has the same loop over PrePosition.Values and needs the same bound. A test should set Ranges to none and then to one short range, clear the generator, call Generate, and assert that positions.Count equals the number of ranges with no exception.